Several reply decoders read one-byte header fields as decimal, although the meter reply is a hex string. Any field containing A–F throws, and the surrounding catch silently returns an empty result. Values from 10 upward are also misread: "10" becomes ten instead of sixteen. This affects entry counts, column counts, block numbers in block transfer and the last-block flag. Replies that carry such values come back empty or wrong. All these fields should be read as hexadecimal, matching the neighbouring fields, so valid replies decode instead of failing quietly.

In these decoders almost every header field goes through BasicClass.HexToInt, but a handful are read with a bare Convert.ToInt32 on a substring. That overload parses base 10. The affected fields are numberOfEntries next to signBlockAnswer and signNameColumns, numberOfColumns after signValueString, the eight-character block number and the unnamed two-character read in the block-transfer branch, and lastBlock in the remainder handling. Existing comments even point this out: hex digits A to F throw, and the catch turns that into string.Empty.

The root cause is one thing: a hex-encoded byte parsed as decimal. There are two symptoms. Bytes 0A–0F, 1A–1F and any byte with a letter throw, and the whole decode collapses to an empty result. Bytes made only of digits, such as "10" or "20", parse without error to the wrong value. The second symptom is worse because nothing signals it. The block number is the clearest case. "00000001" happens to parse to 1 in either base, so the block-1 check that clears RemainderAnswer.remainderAnswer0703 has worked so far. Block ten, "0000000A", throws, and block sixteen, "00000010", is read as ten.

I plan to keep Convert.ToInt32 and pass base 16 rather than switching these calls to BasicClass.HexToInt. The two-argument form is already used elsewhere, for example the year field in another decoder. It keeps the return type int with no cast. It also still throws on characters that are not hex, so the existing catch keeps returning empty for truly malformed input. I would have to check whether HexToInt behaves the same on bad characters before relying on it, and that is not needed for this fix. The change stays local to each call and does not touch how the rest of the method flows.

Edge cases need care. With base 16, an eight-character value of "80000000" or above does not throw. It wraps to a negative int, so "FFFFFFFF" becomes -1. For the block number that only means the value is not 1, which is harmless for the remainder check, but it is worth knowing. Two-character fields always land in 0–255. The lastBlock value "01" reads the same in both bases, so that change is only about consistency. The stale comments that say "parsed as decimal" and describe A–F throwing have to go. Otherwise they describe behaviour that no longer exists.

The same pattern appears in sibling decoder files: cntItem, sbj, lengthDayTime, the flagHourSummerWinter_b pair, value__type and cHoice. All of them should get the same base-16 fix so the library reads these fields one way. One doc comment there also says "non-decimal character" and should say non-hex. I should search the project for other single-argument Convert.ToInt32 calls on answer substrings. The ones I know about are probably not all of them.

Tests should feed replies whose header bytes are "0A", "10" and "FF" and check that they decode to 10, 16 and 255, not an empty result or a wrong count. A block-transfer reply with block number "00000001" should still clear the remainder. One with "0000000A" should decode rather than fall into the catch. A reply with a non-hex character such as "G" in one of these fields should still come back empty, to confirm the error path is unchanged.